The cell-formatting handlers for the openings and areas grids cast the area type ID to int before switching on it, and the graphics page casts the 3D view to Control before focusing it. These casts look redundant and add noise. The code should read cleanly without them while the icons, tooltips and focus behaviour stay exactly as they are.

In both the dgvOpenings and dgvAreas formatting handlers, when the column is "Icon" and the row has a bound item, the code switches on (int)row.AreaTypesRow.AreaTypeID. The case labels are (int)Area.Types values, and each case sets e.Value to an icon resource and the cell's ToolTipText. The cast on the switch expression is probably a no-op because AreaTypeID is most likely already an int column in the typed dataset. I still need to check that. If it were a long or short, the switch would still compile against the int constants, so dropping the cast would not change which case matches. The same holds for ehView3D in pageGraphics_MouseEnter, which is probably already a Control, so Focus() resolves the same way without the cast.

I am only dropping the casts, not changing the case labels or converting to enums, so the change stays minimal. A check should confirm that every area type still gets its icon and tooltip in both grids, and that hovering over the graphics page still focuses the 3D view.